The fish pond screen has several small but visible bugs. The sell value shown for a pond fish is rounded down too early, so it often reads lower than it should or zero. The full growth bar shows yellow instead of orange. The analytics bonus reported when diamonds are spent drops fractions. The game also fails to notice an existing pond save, so it may overwrite it. All of these should behave correctly.

Right now NowGetGold is computed as MaxPrice / MaxMinute first and then multiplied by the remaining minutes. If those fields are integers, which is likely, the division truncates, and any fish whose MaxPrice is below MaxMinute shows zero gold. Multiplying first and dividing last keeps the proportion and still gives an integer. I should still check that MaxPrice times MaxMinute cannot overflow an int; with prices and minute counts of ordinary size it should not. The Umeng bonus has the same problem: nowSelectFishDiamond / 100 is integer division and only then cast to double. Casting first keeps the fraction. The slider fill colour uses new Color(255, 170, 0). Unity's Color takes components from 0 to 1, so this clamps to pure yellow. I need 1, 170/255, 0 for the intended orange. The same mistake appears in the shop button colours elsewhere.

ReadFishItemListInfo returns early only if the key "fish1.Count" exists. The save code probably writes "fish[1].Count", so the check probably never matches and the defaults overwrite real saved data on every load. I still need to confirm the exact key the writer uses. Tests should cover four things: the pond gold for a price smaller than MaxMinute is nonzero and proportional, the fill colour's green channel is about 0.667, the reported bonus keeps decimals, and an existing save survives a reload.